In the ADFS authentication provider, the method that checks incoming tokens keeps the raw token string in a local variable named `authData`, while the dictionary of incoming values is named `authdata`. The two names differ only in the case of one letter, yet they hold different things: one is a string, the other a dictionary. That makes the SAML and WS-Federation branches easy to misread and easy to break in a later edit. The local should get a distinct, descriptive name, and behaviour must stay exactly the same.

In the SAML branch, the code reads the token string out of the `authdata` dictionary with `GetFromDictionary(authdata, AUTHDATAKEY_TOKEN)` into a local called `authData`. If `authdata["AuthenticationType"]` equals `AUTHTYPE_SAMLv11`, it base64-decodes that local as UTF-8 and then loads it into an `XmlDocument`. The WS-Federation path, inside the local function `ValidateWSFederationToken`, declares its own `authData` the same way and wraps it in a `StringReader` for the `XmlTextReader`. In both places the dictionary and the string sit next to each other, for example `authdata.Contains(...)` right beside reassignments of `authData`. A reader or a later edit can swap them without noticing, because C# treats them as separate identifiers and only the types would catch most mixups.

I'll rename the string local to `tokenText` in both places. The name says what it holds: the token's text, either as received or after base64 decoding. I could rename the dictionary instead, but it is probably the method's parameter, and changing it could ripple into callers or an interface signature. The local is contained entirely within these blocks, so renaming it is the narrower move. I'll keep the same name in both branches so the two paths read in parallel.

Every use has to follow the rename: the declaration and reassignment in the SAMLv1.1 decode, `LoadXml`, the WS-Federation declaration, and the `StringReader` construction. Nothing else should reference the local, and the dictionary lookups on `authdata` stay as they are. Since behaviour should not change, there is nothing new for a test to pin down beyond what already exists. The existing coverage of both the SAML (including the v1.1 base64 case) and WS-Federation paths should still pass after the rename.